On the reconsideration screen, the document-type dropdown and the two nationality/country dropdowns (for the party being challenged and for the dismissed party) open empty. Users can't pick the presented document or a country, so they can't complete the form. These lists should be populated when the screen opens, the same way the CPP/PTP reconsideration screen does it.

The parameterless constructor of FrmReconsideracion currently only calls InitializeComponent and sets a fixed single border. Its comment says the constructors mirror FrmReconsideracionCppPtp but that this screen has no cargar_documentos. That is why nothing ever fills cmbTipoDocumento, cmb_Nacionalidad_impugnar or cmbpais_desestimado. I could add a cargar_documentos method to match the sibling screen. Instead I'll set the data sources directly in this constructor. That keeps the change in one spot, and the other constructor, the one that takes the procedure type, probably chains here and so gets the lists too. That chaining still needs a check.

The document list is Globales.DocumentoMaestro filtered to IdDocumento "OTS" or "SOL", showing Descripcion with IdDocumento as the value. Each country combo gets its own new List<Pais> built from Globales.PaisMaestro, showing Nombre with IdPais as the value. Using separate lists matters: if both combos shared one instance, WinForms would give them a shared currency manager and selecting in one would change the other. A test should confirm the document combo offers only those two documents, and that the two country combos list every country and can be selected independently.